When the flip bridge activates, it clears the tiles on both sides of its pivot in the level's tile-logic grid by writing a bare literal 0. Readers cannot tell which tile type this means. The write should say plainly that these cells become ground, so the intent is clear and harder to get wrong.

In the activation loop, for each j from 1 to bounds, the code first saves the tile at x − j·dx, y − j·dy into ObjData[3] of the game object. It then writes 0 to AdventuresCore.LevelTileLogic at that cell and at the mirrored cell x + j·dx, y + j·dy. The literal 0 hides its meaning. I'm replacing it with (int)LevelTileTypes.GROUND, which the enum should define as 0, so behaviour stays the same. The project is doing similar cleanups elsewhere, such as DestructionTypes.NONE in place of 0.

I'm leaving the save into ObjData[3] as it is. DeactivateFlipBridge probably reads that value back, so it's worth checking whether it also writes raw literals that could use the enum. A test should activate a bridge and check that both sides of the span read as ground, with the same values as before.